The shooting code in the Shoot component has redundant constructs that make it harder to read. It builds a new Vector3 component by component just to copy StartPoint[index]. It also wraps an integer Random.Range call in Mathf.CeilToInt, and needs a comment to explain that the wrapper does nothing. The code should be simplified so each line says what it means and no explanatory comment is needed. Shooting behaviour must stay the same.

When a swipe ends on the Pseudo2DPlane, the code sets NewBallPosition to a fresh Vector3 built from StartPoint[index]'s x, y and z. Vector3 is a value type, so plain assignment already copies it, and the field-by-field constructor adds nothing. The target pick calls Random.Range(0, Targets.Length) with int arguments, which returns an int from 0 to Length minus 1. Feeding that to Mathf.CeilToInt converts it to float and back, leaving the value unchanged. The comment above it only exists to justify the no-op.

I assign StartPoint[index] directly and index Targets with the Random.Range result directly, and I drop the now-pointless comment. I keep the int overload on purpose: switching to the float overload, or keeping the ceiling with float arguments, could produce Targets.Length and index past the end of the array. An empty Targets array still throws, the same as before. A test should check that every chosen target index stays in range and that the new ball spawns at StartPoint[index].